The world tests check that the crate popup moves items and that the map places markers. They do not check what the player reads in those screens. Nothing covers a clicked crate or bag slot showing its item on the info panel for its own side. Nothing covers the Map key opening a legend that lists only the points of interest the player has been hinted about, with undiscovered ones marked. We want both checked, so that a broken panel or legend hookup in the test host shows up as a failing test rather than passing unnoticed.

Today the crate test opens the popup and double-clicks slots in "containerSlots" and "storageSlots" through the DoubleClick helper. That helper fetches the grid's "itemStorageViews" list and calls OnPointerDown twice. It checks the resulting inventory counts but never checks what the popup displays. The map test boots, finds the MapPopup and compass, calls popup.Refresh() and counts "_poiIndicators". It never presses the Map key, so the legend is untested. The host setup that wires these views is being reworked alongside this, so the info panel is now built by a shared ItemInfoPanel helper. Display checks are the only thing that would catch a miswired panel.

For the crate I want a single click, because one OnPointerDown selects a slot while two move the item. I'll pull the lookup into a Click(popup, grid, slot) expression and have DoubleClick call it twice, which keeps the double-click behaviour as it is. The popup has a list of panels, "itemInfoPanelViews", one per side: index 0 for the crate and 1 for the bag. A local function Shown() maps each panel to its "itemNameText" text when its "mainGameObject" is active in the hierarchy, and to null otherwise. Comparing the whole array catches two faults: a slot showing on the wrong side, and a stale panel staying visible. Clicking crate slot 1 before any moves should give { "Stone", null }. That depends on the crate's contents in the fixture, so I'll confirm slot 1 holds the stone. After the transfers, I'll click the bag slot whose item definition is Stick, found by FindIndex over MainStorageSlotStates rather than a hardcoded index. That should give { null, "Stick" }, which also shows that selecting on one side clears the other.

For the map I'll call World.WakeUp() first, since input probably does nothing while the player is asleep at boot. Then I'll press ControlScheme.Default.Map. I'll read "legendViews" and keep only the rows active in the hierarchy, because the array probably holds pooled rows that stay hidden. The test expects exactly one row, "Radio Tower". The hidden cabin and body must not appear. Its "notDiscoveredMarker" should be activeSelf, since the tower has been hinted but not visited.

Afterwards I'll press Map again to close the popup, so the existing Refresh and marker assertions run against the same state as before. If a second press doesn't close it, those later checks could behave differently, so that needs a look.

The tests should pin down four things. A single click selects without moving anything. The selected item shows on its own side's panel and the other side's panel is hidden. The legend lists only hinted places. An undiscovered place carries its marker.